The TestGlobalData class has small bits of noise that make it harder to read than it should be. The stage ID and max stage ID setters cast their incoming value to int for no clear reason. Several JSON-loading helpers store a parsed dictionary in a local variable only to return it on the next line. Please tidy these spots without changing any behaviour, saved PlayerPrefs keys or returned values.

The setters for _stageID and _maxStageID assign (int)value, then write the field with PlayerPrefs.SetInt and call PlayerPrefs.Save(). The backing fields are ints and go straight into SetInt, so the properties are probably declared as int too. If so, the cast is a no-op that only suggests a conversion is happening. I need to confirm each property's declared type first. If either one is float, long or an enum, dropping the cast would break the build or change the meaning, and I would leave that one alone. The PlayerPrefs keys and the Save call stay exactly as they are.

The three loaders each guard against a missing string by returning null. They then call JsonMapper.ToObject for Dictionary<string,int>, Dictionary<string,bool[]> and Dictionary<string,bool>, put the result in a local named ret, and return it. Returning the call directly gives the same result with less to read. I am keeping the early null returns and the generic type arguments as they are. Nothing outside this class should need to change, because no signatures move. A test would set StageID and MaxStageID, read the matching PlayerPrefs keys back, and check that each loader still returns the same dictionary for a stored JSON string, and null when the string is missing.